The task helpers used throughout the TLS 1.3 dataflow code, the socket listener and the SSH tunnel have names that say nothing about what they do. Examples are TaskHelper.dxwdp, TaskExtensions.ebolp and zptzx, TaskHelper.wrnqu, and the StringUtil formatting helpers. Anyone reading an await chain or an error path has to jump to each helper to learn whether it returns a finished task, sets the continuation context or joins several tasks. I want these helpers to carry descriptive names everywhere they are called, so the async code reads plainly. Behaviour must stay exactly the same.

In this class the pipeline setup and the read, write and alert paths await through static helpers. TaskExtensions.ebolp wraps a generic task with a false flag, and zptzx does the same for a plain Task. TaskHelper.dxwdp serves as the already-completed task in several places: the buffer settings factory, CompletedCallback and DisposeAsyncCore. TaskHelper.wrnqu joins the pending tasks in result.unuqb.cavud. Nothing in the names tells a reader any of that. Judging from the false argument and the call sites, each helper plainly wraps a familiar task primitive.

I'm choosing to rename rather than add readable aliases next to the old names. Aliases would leave two spellings for the same thing and let the unclear ones keep spreading. Renaming means ebolp and zptzx become ConfigureAwait overloads, one generic over Task<T> and one non-generic, because they already differ only in task type. dxwdp becomes CompletedTask. The joining helpers, wrnqu here and ixvgr in the listener, both become WhenAll overloads. The same idea applies to the neighbouring helpers other files use. StringUtil.qkhgj, glxin, kzskv and pyzlz collapse into Format overloads by argument count. cwocw and cukbe become ContinueOnDefault, and lapaa, crxyn, ljzfj and kagtw become AsTask, Forget, IsSucceeded and WithCancellation.

Folding pairs into overloads needs care. In the listener, a call passes an explicit type argument, ebolp<Socket>, which must still bind to the generic ConfigureAwait<Socket>. Calls without type arguments must pick the generic or non-generic form by inference, with no ambiguity between them. The two WhenAll overloads need parameter types different enough that the array in the listener and the collection here each resolve to the intended one. For the Format overloads I should check that a call passing one object argument does not slip into a params-array overload. These calls go through the static class by name rather than as extension syntax, so an instance Task.ConfigureAwait should not interfere. Still, the project's usings may also bring in System.Threading.Tasks.TaskExtensions, and I need to check that TaskExtensions still resolves to the project's own class.

This change is purely about names. Every call site keeps its arguments, including the false flag, and the await structure stays the same. So do the catch blocks that build a failure with tnpgl.vlrbj and send it through ffbwk or alertSendAction, and the DisposeAsync ordering that sets _isDisposed after DisposeAsyncCore. Nothing in the control flow should move, and I won't fold any clean-up into the same change.

The helper definitions themselves, and every caller across the codebase, must be updated together, or the build breaks. That covers the alert-termination code, the socket listener, the SSH tunnel base class and further files beyond those. A search for each old identifier should come up empty afterwards.

For tests, the main guarantee is that everything compiles and the existing TLS, listener and tunnel tests pass unchanged. Beyond that, I'd pin down a few things. CompletedTask returns a task that is already completed. Each ConfigureAwait overload passes through the result or the exception of the task it wraps. WhenAll completes only after all of its inputs and surfaces their faults. The Format overloads produce the same strings as before for one, two, three and many arguments.